When downloading a bot template document, a failed download leaves the view model stuck in its busy state, so the UI keeps showing the busy indicator. A failed download should release the busy state and simply open nothing. It should not leave the screen stuck.

Right now the method calls AddIsBusy, awaits ProcessDocumentDownload, and only then calls RemoveIsBusy. If ProcessDocumentDownload throws, RemoveIsBusy never runs. The busy counter or flag stays raised, and the exception probably escapes out of the async handler. After that, the code opens the file only when outputPath is non-empty. An empty path already means no alert and nothing opened, so there is a natural "did not complete" outcome I can reuse.

I declare outputPath as null before a try block. I assign it from the download inside the try. RemoveIsBusy goes in a finally block so it runs on both success and failure. I catch Exception and leave outputPath null. The existing IsNullOrWhiteSpace check then skips opening the file, which matches the current no-path behaviour. I don't add a separate alert, because the comment says an empty path means no alert. It still needs a look whether the document service already reports download errors itself. A test should make the download throw and check that the busy state is cleared and nothing is opened. A second test should check that a successful path still opens the file.